If the server address is changed in settings while the launcher is running, the running session does not stay consistent. Account requests start going to the new server with a token issued by the old one. A terminal launched afterwards is handed the new address along with that old session. A fresh sign-in can also be saved under the wrong server. The address change should only take effect from the next start.

Today `AccountService.Origin` is a computed property. It re-reads `store.Preferences.ApiUrl` on every request, so editing the setting mid-run sends the current session's token to a different server. `ProductService` builds the terminal handoff with `origin = store.Preferences.ApiUrl`, so a launched terminal can get a token and an origin that don't belong together. I'll make `Origin` a public get-only property, captured once from the trimmed setting when the service is constructed. It becomes the single source of the session's server, and `ProductService` passes `account.Origin` in the handoff instead of reading preferences. I'm choosing to freeze the address rather than sign the user out whenever the setting changes. That's the simpler rule and it matches "applies after restart."

One edge case remains. The saved session is probably keyed to the address setting, so persisting a token obtained from the old origin after the setting has moved would attach it to the wrong server. In the sign-in path I save only when `Origin` still equals the trimmed current setting. Tests should cover three things. After the setting changes, the profile still comes from the original server. A new `AccountService` sends its code to the new address. The terminal handoff carries the session's own origin even when the setting now points somewhere else.